The device utility only talks to the Android side, so on iOS the device id, battery level and clipboard copy do not work, and device id also fails in the Unity editor. I want these calls to work on iOS builds and the device id to return something usable in the editor.

Right now GetDeviceId, the battery-level getter and CopyContent2Clipboard call CallAndroidGetDeviceId, CallAndroidGetBatteryLevel and CallAndroidCopy2Clipboard on every platform. On an iOS player the Android bridge is not there, so none of these give a real result. I will pick the path at compile time with UNITY_IOS, UNITY_ANDROID and !UNITY_EDITOR guards instead of a runtime platform check. That way the iOS native entry points are only referenced in iOS player builds, and other targets never need the native symbol. For the device id, the editor and any other platform fall back to SystemInfo.deviceUniqueIdentifier. For the clipboard, only iOS and Android players do anything.

The iOS wrappers CalliOSGetDeviceId, CalliOSGetBatteryLevel and CalliOSCopy2Clipboard need to exist. They are probably extern bindings to a native iOS plugin that has to be written alongside this. The battery getter still goes to the Android call in the editor and on non-iOS targets, which needs a look. On devices, tests should check that iOS returns a non-empty id, a sensible battery value and a working clipboard copy. In the editor, a test should check that the device id matches SystemInfo.deviceUniqueIdentifier.